In the two places in LoadManager that check whether multiplayer has started before, the result of PlayerPrefs.GetInt("MPFirstStart") is kept in a local named bDifficulty. That name suggests a difficulty setting and misleads readers. The check should read clearly, and behavior should stay exactly the same.

Two methods in LoadManager read PlayerPrefs.GetInt("MPFirstStart") into a local int called bDifficulty. They compare it with 1 to decide whether to log "GETTING OLD STATE" and, if ServerController.CheckInternet() passes, restore the old state. The value has nothing to do with difficulty. The "b" prefix hints at a bool, but the value is an int, so the name misleads anyone reading the branch. Nothing else uses the local besides that one comparison.

I could rename the variable to something like mpFirstStart. Since it is read exactly once in each method, though, it is simpler to put the GetInt call straight into the if condition. The same key is still read and the same comparison with 1 is made, so the branch, the logging and the CheckInternet path behave as before. I make the identical edit in both methods so they stay consistent. No tests are needed beyond confirming that both branches still trigger when MPFirstStart is 1.